The Distance/bias spinner on the debug form's look-ahead tab should show the right value. For a Fixed main look-ahead, which is the default, it should show the fixed distance, not the bias. Opening the tab should also leave the stored look-ahead settings exactly as they are: the type, the distance and the bias. Otherwise an operator who only looks at the tab can see a wrong number, or can silently change the machine's steering look-ahead.

The spinner numLookAheadOffset serves two meanings: distance for a Fixed look-ahead and bias for the other types. Filling it in initTab_LookAhead can go wrong in two ways. It can pick the wrong field for the Fixed case. Or a ValueChanged handler can fire while the tab is being set up and write the spinner's value back into lookaheadCfg, which would overwrite Distance or Bias just because the tab was opened. I still need to check which of these the current frmDebug code does. Either way, the fix belongs in how the tab initialises, not in LookAheadSettings.

I want a test that pins the behaviour from the user's side. It builds a Controller with a default MachineSettings and the wheel-steering main guidance. It wires up the DAC, vehicles, external events and navigation so the form can load, and sets Bias to 0.5 so that it clearly differs from the default fixed distance. Then it runs frmDebug_Load and initTab_LookAhead through the existing reflection Call helper and reads the private spinner. The spinner must read 3. After the form is disposed, lookaheadCfg must still be Fixed, with Distance 3 and Bias 0.5. Checking after disposal also catches any write-back that happens on close. Using a bias other than the distance is the key choice: if the two were equal, both mistakes would pass unnoticed.